After a Facebook login, the in-game friends count and friend linking do not work. The friends lookup still sends an FQL query, and Facebook no longer supports FQL, so the result never has the expected shape. Friends who also play the game should be found after login, their IDs passed on, and the friend count updated. The Facebook login flow should trigger this lookup.

Right now GetFriendsListInGame builds an escaped FQL query against /fql. GetListOfPlayer then reads ResultDictionary["uid"] as an IDictionary and indexes it with integer keys from 0 to Count-1. FQL is gone, so the expected response never arrives, and a missing "uid" entry throws. Also, in the login branch that force-links the Facebook account, nothing calls the friends lookup at all. I'm switching to the Graph API path /me/friends, which returns only friends who also use the app, so the is_app_user filter is no longer needed. The response puts its entries under "data" as a List<object> of dictionaries. Each friend's ID comes from that dictionary's "id" entry. The FBController counterpart has the same FQL code and needs the same fix, plus a call to GetFriendsListInGame after login.

I'm keeping the count handling as it is. count still goes up once per id and is added to coutnFriends, which LogOut later removes. A response with no "data" still throws. I'm accepting that for now rather than quietly hiding it. Tests should feed a /me/friends result with several entries and check three things: the ids passed on match the "id" values in order, the friend count grows by that number, and an empty "data" list adds nothing.